Several result variables in this file have generic numbered names such as res2 and res3. They hold the outcomes of the descendants-based user lookup, the divisions lookup and the roles lookup. Someone reading the code has to trace each call to learn what it holds, and nested blocks that reuse the same kind of name are easy to mix up. Please give these results names that say which request they come from. Behaviour must not change: same endpoints, same success checks, same assignments, same deduplication and threading.

In the user-gathering path, the call to "/v1/misc/Users?DescendantsBased=true&MultiUserId=..." for gradeAChildMan is stored in res2. The code checks Item1 and then takes Item2 into ns, which is appended after the first result. Further on, the divisions fetch is also stored in res2, and the nested roles fetch inside it is stored in res3. Both of those run through Task.Run(...).Result, and their Item2 values are assigned to l_Divisions and l_Roles. The numbers tell a reader nothing, and the same name res2 stands for two unrelated requests in different methods. That is the whole problem: the code is hard to read, not wrong.

I'll rename them after what they fetch: descendantsRes, divisionsRes and rolesRes. Each one is local to its own try block, so the renames cannot clash with each other. Still, before picking a name I'll check that nothing else in the enclosing scope already uses it, or C# will reject the declaration. I'm deliberately leaving other things alone. Swapping the blocking .Result calls for awaits, or deconstructing the tuples into named parts, would be a behaviour or style change beyond a rename. The comments about deduplication order in FilterUsersAndGetSite and about main-thread UI updates stay exactly as they are.

Each variable should only be used inside the try block that declares it, but I'll search for any remaining res2 or res3 references near these spots after renaming, so none points at a name that no longer exists. Nothing outside the file should be affected, since these are locals. No new test is needed. The existing flows that load users, divisions and roles should produce the same lists, and a clean build is the main check that the rename is consistent.